The generated packet builders, such as make_C1921_LowGloryArena_GetPlayerInfo, refer to their protocol types by bare names like C_LowGloryArena_GetPlayerInfo.data. The debug string already names those types with the ixvetec namespace. The builders should name the same types, so they resolve reliably and match what the debug string reports.

Right now Make() builds a C_LowGloryArena_GetPlayerInfo.data and passes that bare generic argument to Serializer.Serialize. SetDebugStr, though, is given "ixvetec.C_LowGloryArena_GetPlayerInfo.data". The bare name only resolves if a using directive for ixvetec or a matching type sits somewhere in scope. If that import goes away, or another namespace also defines a C_-prefixed type with the same name, the builder either fails to compile or picks up the wrong type. I'll spell out ixvetec in the local declaration, the constructor call and the Serialize type argument.

I'm not adding a using directive instead, because a directive would not settle a clash between namespaces. Full qualification also makes the code read the same as the debug string. The same pattern runs through the other builders (Balance, MineCave, SearchLevel, HallowProgressList and others), so probably every generated make_ class needs this change, and the generator template likely needs it too. The opcode, subcode and try/catch stay as they are. A test should check that Make() for opcode 25, subcode 33 serializes an ixvetec.C_LowGloryArena_GetPlayerInfo.data.